The rectangle ad on the game menu sometimes pops up after the player has already left the menu top screen. This happens when they close the menu, open the item list, go to save, or confirm a return to title. A delayed ad then reappears over the wrong screen or over gameplay. The ad should stay hidden once the player leaves the menu top.

The menu probably schedules the rectangle ad with a delayed Invoke of "DelayShowAd" when it opens, and I'll confirm where that call lives. Close, OpenItem, the save entry point and TitleConfirm each call admobManager.HideRectangle() right away. If the player taps one of them before the delay runs out, the hide happens first and the pending invoke fires afterward. That brings the ad back on top of the item panel, save panel, exit panel, or the hidden menu.

The fix is to call CancelInvoke("DelayShowAd") just before each HideRectangle call, so the pending show is dropped. I prefer this to adding a flag that DelayShowAd checks, because cancelling the invoke removes the race at its source. The string must match the method name exactly. I still need to check the other exits, such as returning from a sub-panel to the menu top, which probably re-schedules the ad. A test should open the menu, leave by each of these four paths before the delay ends, and assert the rectangle is not shown afterward.